Several designer and setup files assign enum properties through raw integer casts, such as `(DefaultTextBoxAcceptStyle)0` or `(ShowFormPanelMode)0`. This makes it hard to tell what behaviour a control or default is set to. Each of these assignments should name its enum member so the intent can be read directly.

In this form's designer code, `txtDes.TextBoxAcceptStyle` is set to `(DefaultTextBoxAcceptStyle)0` and `selectSupplier1.ShowFormPanelMode` to `(ShowFormPanelMode)0`. The behaviour is correct, but nobody can tell what zero means without opening the enum. The same pattern appears elsewhere: `(DefaultTextBoxAcceptStyle)1` on the accounting text boxes and `(RoundingMethod)2` in the BLL sale-parameter defaults. I'll replace each cast with its named member: `AcceptAll`, `None`, `OnlyNumber` and `Auto`.

The named members must have the same underlying values as the casts. If they don't, this turns into a behaviour change, so I need to check each enum declaration. That matters most where an enum might have explicit values or flags. The designer serializer may write casts again on the next regeneration, so I should look at the result after opening the forms in the designer. A test only needs to confirm that each property resolves to the same numeric value as before.